When a monitoring cell value overflows, the error dialog comes from an older message-box helper and does not match the application's current dialog system. The overflow error should show through the shared dialog interaction used elsewhere, so the user sees consistent error dialogs.

In the monitoring view model, an OverflowException raised while applying a cell value is caught and its message goes to rx.ShowError with the title "Unexpected error". After that, the cell resets to the stored mask, written in decimal rather than hex. The overflow handling is correct. The only problem is the call that shows the error, which goes through rx and not the dotDialog interaction layer the rest of the WPF base probably uses now. I'll import lanbenia.wpfbase.wpf.dotDialog.interaction and call MTBNet.ShowError with the same message and title. Keeping the arguments the same means the user sees the same text.

Rewriting the catch block is not needed. The reset to the mask after the dialog stays as it is. I still need to check whether rx is used anywhere else in the file and whether its using or field can go. I also need to confirm that MTBNet.ShowError blocks the same way rx.ShowError did, so the reset still happens after the user closes the dialog. A test should cause an overflow and assert that the error goes to MTBNet with oExc.Message and "Unexpected error", and that the cell returns to the stored mask afterwards.